The shared interface enums have been tidied up and some member names changed. The catchment/potential code no longer builds against them: it still refers to the old single-precision column type, the old kilometre length unit name and the old point layer type. I need this code brought in line with the current enum names. Behaviour should stay the same: potential and attractivity columns are validated as numeric, column captions still show distances converted from kilometres, result layers are still point layers, and the new zone and potential columns are still real-valued. The backend cannot build until this is fixed.

Right now the validation step accepts an attractivity column (when one is set) and the potential column only if their type is ColumnType.Integer, ColumnType.Single or ColumnType.FloatingPoint. Anything else returns false. Elsewhere the code builds column name prefixes by converting _maximumDistance, or thirds of it, from GeoLengthUnit.KiloMeters into _distanceUnit. It creates the result layer with LayerType.Points and adds zone and per-potential columns as ColumnType.Single. None of these old names exist in the current enums any more, so the code fails to compile. This is not a logic fault.

The other backend files are being moved to the same vocabulary. LayerType.Normal becomes Polygon. The TT_-prefixed column types become FloatingPoint, Integer and Decimal. BoundInclusionMode and GridProjectionMode get spelled-out names. In this file the mapping is direct: KiloMeters becomes Kilometer, Points becomes Point, and Single becomes FloatingPoint. There is no separate single-precision member I could map Single onto. So FloatingPoint is the only sensible target for both the validation checks and the column creation.

I could restructure the two type checks, for example with a helper that tests whether a column type is numeric. That would hide what is only a rename, so I keep the edit mechanical and replace each name in place. One side effect is that the validation conditions now compare against FloatingPoint twice. That duplicate test is redundant but does not change the result: Integer and FloatingPoint pass, and everything else is rejected as before. It could be collapsed to two comparisons later without affecting behaviour.

The change of column type is the one point that deserves thought. Zone and potential columns that used to be created as Single are now created as FloatingPoint. If FloatingPoint is stored at higher precision, the new columns may take more space and hold slightly more precise values. Code that writes into them, or compares them against existing single-precision data, still needs a look to confirm that nothing casts to float in a way that now loses information or fails. Columns from older projects that were typed Single also need checking. How they are presented under the new enum is probably handled in the interfaces layer. If they surfaced as some other value, the validation here would start rejecting them.

The distance captions should not change. UnitConverter.Convert still receives kilometres as the source unit, and the "N2" formatting and _distanceUnitText suffix stay as they are. This holds in both places the prefixes are built: once for columns added to _locationLayer and once for columns added to the newly created result layer. The layer creation call keeps using CreateUniqueName and _layerTargetFolder; only the layer type name differs.

A test should pin down three things. First, validation accepts integer and floating-point potential and attractivity columns and rejects a text column. Second, a result layer is created with LayerType.Point and its zone and potential columns have ColumnType.FloatingPoint. Third, the generated column names for a known maximum distance and target unit match the expected converted figures, both for the full range and for each of the three distance bands.